The modality worklist form misbehaves in two ways. If a search starts while an earlier query is still running, records from the old query keep landing in the fresh list. When that old query finishes, it can clear the "query running" state that belongs to the newer one, and the cancel message can reflect the wrong query. Also, Next fails when the form has no parent form. Each search should list only its own entries, and the form should work on its own.

Today, starting a query clears the grid and RecordsList, builds a new `_MWQuery` and attaches `query_QueryResultUpdatingHandler` to it. The previous query object keeps its handler attached, so if it is still running, its later records reach the new list. When any query finishes, `OnQueryEnded` looks at `_MWQuery.WasCanceled()`, which is by then the newest query and not the one that ended. It also sets `_queryTask` to null without checking, so an old query finishing can mark a newer, still-running one as done. Separately, `Next` calls `_parForm.CheckTemplate()` directly, which throws when the form is built with a null parent, as the tests do.

My fix is to detach the handler from the existing `_MWQuery` before replacing it. That way a stale query simply stops feeding the list, and I don't need to track or filter records by origin. I'll pass the finishing query into `OnQueryEnded` so the cancel check uses that query. `_queryTask` is cleared only when that query is still the current `_MWQuery`. If a newer query has taken over, the reference is left for that query to clear. In `Next`, a null parent means there is no template to check, so the check is skipped instead of failing.

For tests, the load-time query should overlap a button-triggered search, and the list should end up with exactly one PID001 entry. Wherever another test waits for the grid, it should wait for the specific PID001 row rather than any row, because the grid can be reset while a second query runs.